Stock item lists and searches misbehave when a selling price list is chosen. Items that have prices in several price lists, or only in some other list, can show up more than once or drop out, and child and tied items show the same problem. Searching by several fields at once also builds broken conditions: brackets can be left open or unbalanced, and a filter can attach with the wrong connector depending on which fields are filled in. Each item should appear once, with the price from the chosen list or its own unit price, and any mix of search fields should work.

Today every main stock item query with a selling price joins `StockItemSellingPrice` on the stock item id alone, using the parameterless `GetStockItemSellingPriceJoinExpression`. The chosen list is applied only afterwards, by `GetStockItemSellingPriceWhereExpression`. For child and tied items the pattern is plainer: the join matches on the relation id only, and the WHERE clause keeps rows whose `SellingPriceId` equals the chosen id or is NULL. An item with prices in several lists therefore yields one joined row per list before filtering. An item priced only in another list gets a non-NULL row for that list, fails the filter, and vanishes even though it should fall back to its own `UnitPrice` through `ifnull`. The fix is to restrict the match inside the ON clause, so a missing price for the chosen list becomes NULL instead of some other list's row.

For the main stock item queries I add an overload that takes the selling price Guid and appends a condition on `StockItemSellingPrice.SellingPriceId`. I build it with `nameof` and use the same LIKE-on-the-Guid-text style the existing code already uses for this column. I use the overload at all four call sites: both price branches of the search method and the two other query methods. The old parameterless helper stays as the base the overload extends. For child and tied items I add `AND ...SellingPriceId='{sellingPriceId}'` to the existing LEFT JOIN. I keep the `OR ... IS NULL` WHERE clause, because it now correctly admits items that lack a price in the chosen list. It is worth checking that the Guid's string form matches how the column stores it, since the comparison is textual.

The second problem is in how the search WHERE expression is stitched together from `first`, `other` and `last`. The code filter uses `first` but never switches it. The EAN, name and PLU filters always use `other`, and the closing `last` is appended only inside the PLU branch. The existing comment says the group opener appears only when a price or code filter came first. So with FilterByAll, a search using only EAN or name starts with the wrong connector, and any search without a PLU leaves the group unclosed. A search with code and EAN but no PLU is broken too.

I make every filter follow one rule: emit `first`, then set `first = other`. Once all filters are processed, I append `last` a single time only if `first == other`, meaning some filter or the earlier price branch has switched it. I prefer this to special-casing each combination, because the bracket is then opened and closed exactly once whatever subset is present. I also rewrite the comment so it describes this rule. The `==` is a string value comparison, which is what I want.

One edge case needs a look. If `first` and `other` start out as the same string in some mode, for example when not filtering by all, `last` would be appended even with no filters set. I need to check what `last` holds in that mode so I don't add a stray token. The price branch that already switches `first` to `other` now also gets the closing bracket, which should match the opener that branch emits. That also needs confirming against how `first` is initialised.

Tests should pin down three things. With a selling price chosen, an item priced in two lists returns one row carrying the chosen list's amount. An item priced only in another list still appears, with its unit price. The same two cases should be checked for child and tied items. For the search, each single filter and several combinations (EAN only, name only, code plus EAN, all four) under both matching modes should produce balanced brackets and correct results.